The YMODEM file-send code in this listen page is cluttered and a bit wasteful. Arrays are allocated and then thrown away straight after. Variables are set to zero and then overwritten. A caught timeout exception variable is never used, which makes the compiler warn. The success text is assigned twice. The header-block loops rebuild a full character array for every character they read. I want this tidied so the code is easier to read, the build warnings go away, and the wasted allocations stop. The bytes sent over CAN and everything the user sees must stay exactly as they are.

Both send routines in this page read the file in a do loop. Each pass declares `int offset = 0` and then immediately assigns it the result of `fileStream.Read(databin, 0, 1024)`. The zero is never read, so I can declare the variable with the Read result directly. The loop still breaks when Read returns 0, exactly as it does now. Both routines also have `catch (System.TimeoutException ex)` where `ex` is never used, which gives a compiler warning. Dropping the variable name keeps the catch and its handler the same: it still shows "其他错误！", changes the button to "关闭" and returns. In the success callback, `txtReceive.Text = "成功"` is written twice in a row, and one copy is enough.

The packet builder has the most waste. It allocates `b = new byte[2 + dataSize]` and then replaces it with `barray.Concat(databin).ToArray()`. It does the same with `ymcData = new byte[2 + dataSize + crcSize]`, which is replaced by `b.Concat(CRC).ToArray()`. The first arrays are garbage the moment they exist. The actual length always comes from the Concat result, which is 2 + databin.Length + CRC.Length, not from `dataSize` or `crcSize`. Removing the preallocation therefore changes nothing about the bytes or their count. The existing comment about 1028 bytes splitting into 128 full 8-byte frames with 4 left over stays true.

The header-block loops call `filename1.ToCharArray()[i]` and `filesize.ToCharArray()[j]` twice per iteration, once in the condition and once in the body. Each call copies the whole string, so building the block costs quadratic work for no reason. A string's indexer returns the same char, so `filename1[i]` and `filesize[j]` are an exact replacement. The '\0' stop condition, the `(byte)` cast keeping the low 8 bits, the 0 separators, and the zero fill up to `dataSize` all stay the same. I could hoist one ToCharArray call out of each loop instead, but the indexer is simpler and allocates nothing.

I'm keeping this strictly non-functional. It is tempting to go further, for example to question what happens when Read returns fewer than 1024 bytes, or whether the progress math is right. But this is meant to be a pure cleanup that can be checked by inspection, and mixing in behaviour changes would make that harder. The progress lines `percent = (packetNumberUI + 1) * 100 / fileSizenum` are already plain integer arithmetic here, so there is nothing to touch. The file-name length checks in the header loop are not part of this work either.

The same patterns probably appear in the sibling send page. It has the same discarded `temp`/`temp1` allocations, ToCharArray loops, and a redundant `(int)` cast on an integer percent calculation. I'll apply the matching cleanup there so the two implementations stay parallel. I'll also update its comment that mentions the arrays being replaced, since that will no longer describe anything.

For verification, a test should build a data packet and a header block from fixed inputs and compare the output byte for byte against the current behaviour. That means the packet number and its inverse, the data, and the CRC should all sit in the same positions, and the total length should be 2 + data length + 2. For the header, the name, a 0, the decimal size text, a 0 and zero fill should match exactly, including a name that contains an embedded '\0'. A timeout during transfer should still produce the same error text and button state.